The Specialist misbehaves in two ways. Ambush stays usable after its target moves beyond ambush range, so it can leap at enemies too far away. A Bomb cast whose target dies just before the first bomb is thrown is not cancelled. Both abilities should respect their current target.

Today, in the target check, Ambush is added to `allowedAbilities` when `dist < ambushRange` and it is not already listed. Nothing takes it out when the distance grows, so one in-range moment unlocks Ambush for good, even after the target changes. I will remove "Ambush" right before the distance test, so the entry always reflects the current target. This is simpler than adding a separate removal branch and it keeps the existing add condition as it is. A test should put an in-range wolf and an out-of-range bear on one tile and check that the specialist does not ambush the bear.

For Bomb, the cast ends on a null target only while `animationTimer > 1`. If the target dies in the frame where the timer crosses 1, the cast carries on although `bomb1WasInstantiated` is still false. I will also end the ability when the target is null and no first bomb exists yet. The graveler's rock throw has the same gap and needs the same guard. A test should kill the target in exactly that frame and assert that `castingAbility` is false afterwards.